The NSDL/TRACES certificate window only holds up in our tests when it is hidden and its mail routine is called directly. The test hides it because Mono's grid fails to repaint while a message box disables the window. Real users work with the window open: they load a folder with several certificates, look at the grid, tick rows, and press Print and then E-Mail. That path is not exercised, and a failure there probably reaches users as an error telling them to close the application. The window should list, draw, print and mail several matched payees while it stays visible, with no such error.

The test now builds a TRACES folder with one PDF, for ABCPN1234M. It writes a text file with an FH header and two SP records, one of them for ABCPZ9999Z, which has no PDF. After Button1 loads the data it asserts one grid row, named MEERA NAIR. It ticks that row, hides the form, and calls the private MailFiles method by reflection with the grid, answering Yes. A comment explains the hiding: Mono's DataGridView fails to repaint while a message box disables the window. So the test steps around the exact situation a user is in, and it never touches the Print button or the real E-Mail button.

The need is to drive the form the way a user does. I want more than one listed row, because a single row hides any indexing or per-row mistake. I also want a payee in the text file whose PDF is missing, so the filtering is still checked. So I give ABCPZ9999Z a PDF and add a third SP record, ABCPQ5555Q for QADIR KHAN with REF003, that has none. The grid should then show exactly two rows, with MEERA NAIR still first.

The form stays shown. I force it to paint by drawing the grid into a bitmap of its own size with DrawToBitmap. Painting a row is probably where the repaint trouble comes from, and this hits it directly instead of hoping a message loop paints at the right moment. Then I tick both rows and press Button3 and Button6 through PerformClick, each answered Yes. Clicking the buttons, rather than invoking MailFiles, also covers whatever the handlers do before or around the mail routine. Hiding the form again, or keeping reflection, would just keep the blind spot.

To catch failures that end up in a message box instead of an exception, I keep what Dialogs.Answer returns for the load click. I add the Print and E-Mail results to it and assert that no message contains "Close the Application". That text is probably what the application's general error handler shows, so if a paint, print or mail step fails while a dialog disables the window, this assertion fails. Dialogs.Answer has to return a list of the texts it answered, and told has to support AddRange. I still need to check that the helper does this for every call.

The mail check keeps its meaning. It snapshots the outbox folder's subdirectories, taken from MailOutFolder or an Outbox folder beside the binaries, before mailing. It then expects exactly one new one, since only a payee found in the deductee master with an e-mail address is mailed. I still need to check that ABCPZ9999Z, now ticked and listed, is not in the master with an e-mail, or the count of one would be wrong. Printing must also not write into the outbox. Print on Mono may reach a printer dialog or a print preview, and the Yes answer has to cover whatever prompt it raises.

If the form code fails these steps with the window shown, the fix belongs there, in how the grid paints its rows or how printing and mailing touch the grid while a dialog is up. The test pins down four things: two listed rows, a grid that draws without error, Print and E-Mail working on the visible window with no "Close the Application" message, and exactly one mailed outbox entry.